In the scenario editor, a CREATEOBJECT item with no other params cannot be saved. The editor shows that list as an empty field, but pressing Save throws. Worse, the failure leaves the item half-rewritten. An empty list should save cleanly and round-trip to the same line. A field that is not a number should leave the item exactly as it was. The editor test should cover the empty-list case.

Today the CREATEOBJECT branch of setItemToData clears m_vecOtherParam, splits textBoxOpt9.Text on ',' and runs Convert.ToInt32 on each piece. An empty box splits into one empty element, so Convert.ToInt32 throws. The existing comment even admits that at least one number is needed. Nothing in buttonSave_Click catches the exception, so the fields and type written before the failure stay on the item. I plan two fixes. First, treat an empty box as meaning no params, which matches how setupField shows an empty list. Second, have buttonSave_Click take item.ToString() before calling setItemToData, and on any exception call item.setup with that line, show "Invalid data" and return. I considered dropping empty pieces from the split instead, but that would quietly accept input like "1,,2". I want bad numbers to stay errors.

In the test, I replace the SE line with CREATEOBJECT,1,2,3,4,5,6,7,8, where the trailing comma presumably stands for the empty other-params list. After buttonFromLine, the test should expect comboBox1 at index 12. After buttonSave, the file should contain that exact line, which pins the round trip through setItemToData.